The buy handlers in the store menu are hard to read because their local names don't say what they hold. A variable named like an action actually holds the store menu status component. The sprite taken from the buy button is called a currency image, and the comment on parameter order repeats that label. The shield branch has a comment that talks about the radar. Anyone tracing the weapon, health kit and shield purchase flow gets misled. I want names and comments that match what the code does, with no change in behaviour.

Today the gun, health kit and shield cases in the button handler each build a `ParameterValues` list and then change the game state. After a gun or health kit purchase, the code looks up the `StoreMenuStatus` object with `FindObjectOfType`. It stores it in a local called `switchOffTutorial` and calls `switchOffTutorialState` on it when it exists. Because of that name, the null check reads as if it tests a flag or an action rather than a component. The health kit and shield cases also take the button's first child `UISprite` into `EC1CurrencyImage` and pass it as the third list element. The comment on element order calls it the "currency sprite". The shield case starts with "check whether the radar is bought or not", which does not fit that branch.

None of this is a logic bug. The cause is naming that no longer matches the code, and it makes the index arithmetic and parameter order harder to check. I will rename the status local to `storeMenuStatus` so it names the type it holds. I will rename the sprite to `itemIcon` and update the order comment to "item index, button, item icon, amount". The shield comment will refer to the shield. The level menu screen passes its matching sprite under the name `lockSprite`. I chose a neutral name because I can't tell from this file alone what the sprite shows. Before I settle on it, I still need to check what the BUYEQUIPMENT consumer does with the third element. If it clearly treats the sprite as a lock indicator, matching `lockSprite` would be better. This is part of a wider naming cleanup that also touches the level menu and the weapon stats screen.

Scoping needs a look. The health kit and shield cases each sit in their own braces, and the gun case declares its lookup inside an inner block. Reusing `storeMenuStatus` and `itemIcon` in different cases should therefore compile. I should still confirm the class has no field or property with either name that a local would shadow and confuse readers. `GetComponentInChildren` returns the first match, which can be on the button itself, and renaming does not change which sprite is picked. The `int.Parse` calls and the `gun1Damage` lookup stay as they are.

Nothing outside these locals should need to change, since the names are local and the list is positional. Element order and the item index formulas, `EquipNo+WeaponController.weaponsCount-1` for health kits and `EquipNo+(weaponsCount+healthKitCount)-1` for shields, stay the same.

A test should pin down that the behaviour is unchanged. Buying a health kit should still produce a list of the index, the button, the first child sprite and 1. Buying a shield should still pass the parsed amount as the fourth value. The tutorial state should still be switched off after a gun or health kit purchase when a `StoreMenuStatus` exists, and skipped without error when it doesn't.